The certificate helpers in the eSigner namespace, especially GetCRLFromCertificate, are hard to read and maintain. Local names like a1, a2, a3, a4, a5, ss, ss1, ss2 and lcrl2 say nothing about what they hold. Several values are computed and never used: a string form of the extension, a hex dump of the URI bytes, and the result of building the chain. Please tidy this code so the names describe the ASN.1 structures, URL and bytes involved, and the dead values are gone. Behaviour must not change, including which CRL is returned and what happens when the extension is missing.

GetCRLFromCertificate reads the CRL distribution points extension from the certificate and parses its octets as a sequence of distribution points. For each entry whose tagged element is the distributionPoint field, it takes the first GeneralName of the fullName, decodes its bytes as UTF-8 into a URL, downloads that with a WebClient, and parses the result with X509CrlParser. Each successful parse overwrites crl, so the last one fetched wins. Everything sits inside a try, and per the doc comment a failure stops the scan and keeps whatever was fetched before it. The trouble is readability. Names like a1, a2, a3 and a5 hide which one is the outer list, which is a single entry, and which is the downloaded payload. The parameter x5 is just as opaque.

Some locals are pure noise. dssss holds asn1Crl.ToString() and is never read. ddd holds a BitConverter hex dump of the URI bytes and is never read. In the chain-walking method further down, the bool cc from chain.Build(cer) is never consulted, and the loops that follow only use chain.ChainElements. In the certificate-parsing helper at the top, cc is assigned and returned right away. I will drop these and give the remaining locals names that match the structures: distributionPoints, distributionPoint, uri, uriBytes, url, webClient, crlBytes, parser. The parameter becomes cert. The final parse goes straight into crl with no lcrl2 in between. The casts stay exactly as they are, because they carry the structure assumptions.

I need to check that removing dssss does not change behaviour when the extension is absent. Today, if GetExtensionValue returns null, the ToString call throws first. Without it, the GetOctets call on the next line throws instead. Both happen inside the same try, so control reaches the same handler either way and the result should be unchanged. I still need to look at that catch block to confirm it returns crl and does not rethrow or log something tied to the failing statement. BitConverter.ToString and the ignored Build result have no side effects that later code depends on: Build still runs and fills ChainElements whether or not its result is stored.

I am keeping this a rename-and-remove change on purpose. The code invites bigger edits, such as swapping the manual ASN.1 walk for a typed distribution-point parser, or changing which CRL wins when there are several. Those would change behaviour, and the task is to keep it the same. Renaming a public parameter does not break positional callers. Named-argument callers using x5 would break, so I should search the project for any. Nothing else should need to change.

A test should feed certificates through GetCRLFromCertificate and pin the current results. A certificate without the extension should give null. A certificate with one distribution point should give the CRL served at its URL, with the download stubbed or served locally. A certificate with several distribution points should give the last successfully parsed CRL. A failing second download should leave the first CRL in place. Running these before and after the tidy-up shows the results did not move.